In the handheld device-type check, the variable that holds the shorter screen side is called `orientation`, yet it holds a pixel length, not an orientation. Rename it so the size calculation reads correctly, and keep the phone/pad classification exactly as it is.

When `deviceType` is "Handheld", the code takes the smaller of `Screen.width` and `Screen.height`. It then divides that by `pixelDensity / 160`, treating a zero `Screen.dpi` as 160, and calls the result "phone" below 600 and "pad" otherwise. The comment above already says it uses the shorter screen side, but the local is named `orientation`. That misleads anyone reading the division, since no rotation value is involved. I'll rename it to `shorterSide` in both the declaration and the `physicalSize` expression.

This is only a local rename, so the ternary, the dpi fallback, the 600 threshold and the string results all stay the same. Because it is local, nothing outside this block refers to it. Other files get similar clarity renames along the same lines. A test of the classification, if one exists, should still pass unchanged: 1080 px at 480 dpi gives 360 and "phone", and the same inputs with width and height swapped give the same answer.